When a GPX file has no white space between a waypoint element and its first child, as in a compact one-line file, that first field (such as the name) is lost on import. Waypoints should keep all their fields however the file is formatted.

The waypoint reader calls wptReader.Read() once while it still stands on the wpt element, and then passes the reader to mp.ReadGPXFields, which begins with its own Read. In an indented file the first call only skips the white-space text node, so nothing is lost. In a compact file, where wpt is followed directly by name, those two reads step over the name element. The fix is to drop the extra Read and let the first Read in ReadGPXFields move onto the first child. I want to update the comment at that spot so the reader's position is clear, because the old comment describes the extra step.

Indented files must still read correctly. A white-space node is probably skipped in ReadGPXFields, but that is worth checking there. The test should write a compact one-line file containing a single wpt with name "Station" and desc "Main", read it, and assert both fields. It should sit next to the existing indented case and the not-GPX case.